Many methods in Module1 have placeholder parameter names such as P_0, P_1 and P_2. These appear on the P/Invoke declarations (Sleep, srand, CopyMemory, @new, delete, the mutex calls and others) and on the internal startup, GC-handle, facet and address helpers. The names say nothing about what each argument is, so the code is hard to read and to debug. Reviewers have to infer from pointer casts whether an argument is a wrapper, a facet node or an address. The parameters should have descriptive names, and behavior and signatures must stay exactly as they are.

Most parameters in the affected methods use the P_n scheme. Examples are Sleep(uint P_0), CopyMemory(void* P_0, void* P_1, uint P_2), AllocateGCHandle(Wrapper* P_0) and AddressEquals(UIO.Address* P_0, UIO.Address* addr). The bodies then do raw pointer work on these names. AllocateGCHandle writes the handle value into the first 4 bytes of P_0. AddressLessThan compares the int at offset 0 and then the ushort at offset 4. With P_0 as the name, the reader has to rebuild the meaning from the cast type every time. Nothing is broken, but the code is hard to review.

My plan is to rename only and change nothing about behavior. For the DllImport externs the parameter name has no effect on marshalling, because only types, order and attributes matter. So I can pick names that match the native meaning: code for _amsg_exit, milliseconds for Sleep, seed for srand, size for @new, pointer for delete and for _encode_pointer and _decode_pointer, lock_number for _mtx_lock and _mtx_unlock, exception_pointers for __FrameUnwindFilter, exception for __CxxDetectRethrow, and destination, source and length for CopyMemory. I'll keep the snake_case used on the extern side. For the managed helpers I'll use camelCase. The LanguageSupport* argument threaded through RunManagedEntry, ReleaseAfterFailure, FailAppDomainInit, FailUnloadRegistration and FreeNativeHandle becomes languageSupport. The Wrapper* argument in the GC-handle helpers becomes wrapper. The remaining ones become node, facet, error and time.

I could also replace the raw offset arithmetic, such as (nint)P_0 + 4, with typed struct fields. That would change layout assumptions and needs proof that the field types match. It is a separate piece of work. This change stays a mechanical rename so it can be checked by reading.

One detail needs care. AddressEquals and AddressLessThan already have a second parameter named addr, so the first one becomes address. The two names are close, but they don't collide, and the comparison expressions keep the same operands in the same order. I have to rename every use inside the bodies as well as the signature, including the casts in RunManagedEntry's two catch blocks and the flag-guarded ReleaseAfterFailure calls. A stale P_0 would fail to compile, so the compiler catches any missed spot. The empty DisposeTime and DisposeRelativeTime bodies only change their signatures.

Other files also matter. InitializeModule lives in another part of the partial Module1 class and forwards its argument to FailAppDomainInit and FailUnloadRegistration. I'll rename its parameter to languageSupport too, so the whole chain reads the same way. Positional callers are unaffected. A caller that uses named arguments with P_0: would break. I'll search the project for "P_0:" and similar to be sure none exist.

No new test logic is needed. The build has to succeed, and the existing startup and address behavior should be unchanged. If there are tests around AddressEquals and AddressLessThan, they should still pin down the ordering: the unsigned 32-bit field decides first, and the 16-bit field at offset 4 breaks ties. They should also pin down that FreeGCHandle zeroes the wrapper slot after freeing.